The run module cannot yet be brought up by a host other than the full desktop application. The process controller that drives a run declares fields for all its collaborators (repositories, device adapter, cycling engine, dispatcher, plugin manager and so on), but there is no clear way for a dependency-injection container to hand them over. It also needs to listen for analysis-finished and persistence-failure events from the moment it exists. I want a small headless host to build the container, resolve the run services, find a simulated cycler and run a worklist end to end.

The process controller keeps private fields for its collaborators: the container, device adapter, run cycling engine, worklist-to-experiment transformer, the experiment, worklist and assay profile repositories, the audit trail logger, unit-of-work factory, master data service, session controller, system constants service, dispatcher, logger facade and plugin manager. Nothing in the class sets all of them in one place. To be resolved from a Unity container in a headless host, it needs one constructor that takes every dependency and passes the event aggregator and logger facade on to the base class. The cycler management class elsewhere gets the same treatment, so the example host can resolve the whole chain.

I am choosing explicit constructor injection over property injection or pulling each service out of the container inside the class. With a constructor, a missing registration fails loudly at resolve time. Property injection would leave half-built objects that only fail during a run. The container is still passed in, because the class uses it for other lookups. The run cycling engine parameter is written with its full namespace, since its short name is probably ambiguous in this file. The IEventAggregator type needs the Composite.Events namespace imported.

A few pieces of state have to be ready before any run starts. The assay profile cache starts as an empty dictionary. The log is resolved from the container straight away. The InstrumentSerialNumber setter scopes it later, but code that runs before the first run must not find it null. Curve visualization starts as supported and stays that way until a plugin of the run says otherwise. The subscriptions to AnalysisFinishedEvent and PersistenceExceptionEvent are made here, on the event aggregator from the base class, so a persistence failure raised before or between runs still reaches the controller.

A test should resolve the controller from a container with fakes registered. It should check that every field is populated and that the log is non-null before any serial number is set. It should also check that publishing AnalysisFinishedEvent or PersistenceExceptionEvent invokes the handlers without a running experiment. The example program covers the broader path: scan ports, register and activate the simulated cycler, start a run and wait for ProcessCompletedEvent.